The party panel builder works out the logos folder path in two different ways. One is a hand-built string with a backslash, and the other is a separate path combine done inside the loop. They should agree, so that the folder is defined once, used for every party logo, and behaves the same on any path separator.

Right now the method that rebuilds panelPartidos sets camino by appending "\\logos" to Application.StartupPath. Inside the loop, though, each logo path direccion is built separately with System.IO.Path.Combine(Application.StartupPath, "logos", COD_PARTIDO + ".png"). The logo lookup never uses camino. So the folder is spelled out twice, in two styles, and one of them has a hard-coded backslash. If someone edits the folder name in one place, the other copy silently drifts. I'm not sure whether camino is used anywhere else in the method, so I still need to check that.

I'll build camino with Path.Combine(Application.StartupPath, "logos") and have direccion combine camino with the "<COD_PARTIDO>.png" file name. The alternative is to drop camino and keep the inline three-part Combine, but that loses the single named folder. The resulting path stays the same: StartupPath, then logos, then the code plus ".png". A missing file still throws from new Bitmap, just as it does now. A test should check that a party with COD_PARTIDO X loads logos/X.png from next to the executable.